Two problems with parameter mapping. Adding a parameter object named "@id" when ":id" already exists creates a duplicate instead of setting the existing one. A new parameter added with a null value or no DbType ignores the requested direction, so output parameters end up as inputs.

When a parameter object is added, the method calls Parameters.IndexOf with the raw ParameterName. Only after that lookup fails does it run CheckKey to normalise the name. That means "@id" is never compared against an existing ":id", and a second parameter gets added. The fix is to normalise first and then do the lookup with the normalised key, which the name-and-value path already does by looking up `key`. The add branch still assigns the normalised name before adding. I also need to look at what the branch for an existing parameter does with the incoming value, since a test should pin down that only one parameter remains and that it holds the new value.

In the name-and-value overload, a new parameter gets `direction` only when the value isn't DBNull and dbType has a value. An existing parameter always gets it. So a call like AddWithValue(":out", null, Output) probably leaves the parameter as Input, which is presumably its default. I'll assign the direction unconditionally and keep the size handling as it is. A test should add a null-valued output parameter and assert that its Direction is Output.